Several UI test classes each carry their own private copies of small driver helpers: setting a pane field, finding a member by reflection, showing a form's operation tab. The copies have drifted, and one even converts values differently. We want one shared version that every test class uses, so the helpers behave the same everywhere and stay easy to maintain.

In GeneratorPaneTests there is a private shared SetField. It finds a control by name and assigns the value according to the control's kind. A NumericUpDown gets Value, a RadioButton or CheckBox gets Checked, a ComboBox gets SelectedIndex, and any other control gets Text. PaneToolTests has its own SetField. It converts explicitly with CDec, CBool and CStr and has no ComboBox branch. CartoonTests and ImageJobTests each define ShowTab, and PartsLibraryTests defines Member. These near-duplicates are drifting apart. I'm moving the GeneratorPane variant of SetField into PaneDriver as a public Sub, since it covers the most control kinds. I'm keeping its implicit conversions rather than the explicit casts.

With the private copies gone, callers resolve to the module versions. Member in FormDriver should take Object instead of Form so panes work too. ShowTab moves into FormDriver. I still need to check that every PaneToolTests call passes values that convert cleanly under the shared SetField, and that Member's property-then-field fallback suits PartsLibraryTests. The existing tests should keep passing unchanged. That is the check.